When the flexo-compression NTC path runs before any flexion exercise has been opened, the NTC flexion form it opens shows zero slenderness limits, so its λp1 box is wrong. The limits should appear correctly regardless of which exercise was run first.

The flexo-compression data form calls FlexionNTC.Flexion and then creates a new frmFlexionNTC. That form's Load, and the boxes after it, read the shared NTC slenderness limits LamdaP1–P3 and LamdaA1–A3. Today only frmDatosIRFlexion's Load assigns those values. In a fresh session where flexo-compression runs first, they are still zero, and frmFlexionNTC shows wrong limits. The interaction sums themselves come out fine, which is probably why nobody noticed.

I will assign the same fixed values in the flexo-compression path right before frmFlexionNTC is built. A shared initializer would be tidier, but matching the literal values that frmDatosIRFlexion's Load sets is the smallest fix. For the test, NTCSegundoOrdenLlegaALasSumasDeInteraccion first sets LamdaP1 to 0, so earlier tests cannot leave a value behind. It then asserts that the opened frmFlexionNTC shows "7.23" in txtLp1, alongside the existing sums.